Two monitor objects that compare equal can still produce different hash codes when their Markers lists are separate but identical. This breaks dictionaries and hash sets keyed on these monitors. Equal monitors should always hash the same, based on the contents of Markers.

Right now GetHashCode folds in this.Markers.GetHashCode(), which is the list's reference hash. The comment above it admits the problem. Monitors that are equal under Equals but hold distinct Markers lists will usually hash differently. According to the new comment, Equals compares Markers with SequenceEqual, so it looks at contents in order. The hash has to do the same or the Equals/GetHashCode contract breaks. I'll loop over the list and mix each element's hash with the same multiply-by-59 pattern the rest of the method uses. Order matters, to match SequenceEqual. A null element contributes 0 so it doesn't throw. A null list is still skipped, as before.

One edge case: a null Markers and an empty Markers now hash the same. That's harmless, because collisions are allowed. A test should build two equal monitors with separate but identical Markers lists and assert their hashes match. It should also cover lists that contain a null entry.